Clicking OK in the send dialog does not send any mail today: it saves the document data and then writes the Office output instead. Users who pick recipients and confirm expect each recipient to get an email with the current PCD attached, and, when mails go out one per recipient, carrying the login that was set for that person in the dialog. Each recipient's mail should carry only its own copy of the document, and the document should stay usable in the dialog after sending.

btnOK_Click calls UpdatePCD and then WriteOffice, so the mail code is never reached from OK. Switching that call to SendEmail is the core fix, but SendEmail has problems of its own. The PCD stays open in m_Doc while SmtpMail.Send runs, and the attachment is built from m_Doc.Filepath. The send probably has to read the file then, and the open document is likely to get in the way. So around each send, in both the single-mail branch and the per-recipient loop, I release the document with ReleaseDocument and reopen it afterwards with new ExportDocument(m_Doc.Filepath). The reopen sits after the try/catch, so a failed send still leaves the dialog with an open document.

In the per-recipient branch, Receivers is written into the document for each person, and a MailAttachment is added each time round. The mail object is probably reused, so I clear its Attachments before adding the new one. Otherwise later recipients get earlier copies as well. The credentials come from GetMemberUsername and GetMemberPassword, which ignore what the user set in the dialog. I read them instead from the Logins table, keyed by the list box entry text, taking index 0 as the username and index 1 as the password. I still need to check that every entry in lbRec has a Logins entry; a missing key would give null, and indexing it with [0] would fail.

The tests need a fake SMTP listener on loopback, with the customer's SMTP_SERVER pointed at 127.0.0.1. They should check that OK actually sends mail, that each RCPT TO matches a chosen recipient, and that decoding the Base64 attachment gives a PCD whose Receivers holds exactly that recipient with the dialog's login.